The catalog property-page code, starting with the oriented imagery dataset pages, carries `using` directives for namespaces that nothing in those files references anymore. This creates compiler and analyzer noise, hides the files' real dependencies, and makes namespaces look in use when they may not be. We want those directives gone with no change in behavior.

The oriented imagery dataset property-page file imports several namespaces that, as far as I can tell, nothing in it uses: ArcGIS.Desktop.Catalog.Controls.Dialogs, Catalog.PropertyPages.Exceptions, Catalog.Utilities, Internal.Catalog.PropertyPages.Common, ArcGIS.Core.Geodatabase, Catalog.PropertyPages.Dialogs, Catalog.Internal.Controls and Catalog.LocalResources. The same kind of leftover shows up across the LASDataset, NetworkDataset, topology and parcel property pages and a few catalog helpers, so I'm cleaning them all in one pass rather than file by file. I'm deleting the directives outright rather than suppressing the warning, because suppressing would keep the false dependency information in the files.

Removing a using can still change meaning in two ways. Name resolution can shift if two namespaces share a type name. An extension method can also silently stop resolving. For each removal I'll check that no type, attribute or extension method in the file came from that namespace. I'll leave the aliased imports, such as NativeGDBSchemaDomainItem, untouched. Nothing new needs a test here. A clean build with no new errors, plus the existing property-page tests still passing, shows that behavior is unchanged.